Logging in the application does nothing today. Calls to Log, including the overload that takes an exception, are accepted and silently dropped, so errors leave no trace anywhere. I want each entry written as one line to a log file in the program's user data folder. Only the configured areas should be written, and only levels at or above the configured minimum severity.

Right now both the public Log overload that takes an Exception and the private LogMessage have empty bodies, so nothing reaches disk. I'll have the exception overload forward to LogMessage with ex.ToString() as the description, so the stack trace is kept. LogMessage then filters against the existing Areas mask and MinLogLevel. Error is the most severe level, so the condition is "skip when level > MinLogLevel". That relies on the enum order putting Error lowest, and I should confirm that. Each line is quoted and semicolon-separated: timestamp, area, level, and the Normalize'd summary and description. Normalize presumably handles quotes and newlines, which matters because exception text spans several lines.

The file path comes from Application.UserAppDataPath plus Resources.AppName, exposed as LogFile, so other code can find it. I'll use File.AppendAllText under a static lock, because calls may come from several threads. Tests should check that filtered-out areas and levels write nothing, and that a multi-line exception still ends up on one line.